The M3U8 downloader builds wrong URLs in three cases. A master playlist can list a variant by its full address. A media playlist can be reached by a name other than index.m3u8. A key URI can carry a query value that contains "=". Such tasks fail or fetch the wrong files. Downloads should follow each playlist's references the way a browser would resolve them.

Today GGG swaps the last path segment of the playlist URL for the referenced string. So an absolute variant line such as a full http address gets glued onto the parent's directory. Before calling it, the master-playlist code also rewrites "//" to "/", which breaks the scheme in such a line. The segment loop does not use GGG at all. It replaces the literal "index.m3u8" in dowloadUrl, so a playlist named play.m3u8 never produces segment URLs. The key attribute parser splits on every '=', so n[1] loses everything from the first '=' of a value like key.key?token=abc=.

I'll make GGG resolve with new Uri(new Uri(url), key).AbsoluteUri. That handles relative names, absolute URLs and queries in one place. I'll drop the "//" rewrite and route segment URLs through GGG too. Patching the string replacement is not enough: it can't tell absolute references from relative ones. For the attributes, I'll split on '=' with a limit of 2 so the value keeps its inner '='. The test should use a master playlist with an absolute variant line and a media playlist not named index.m3u8. Its key URI should carry a tokenized query, and the test should assert the exact path and query the server receives. That means the test server must record PathAndQuery.